The ambient light map and the directional light map each have their own copy of the code that finds the map pixel under the camera. The two copies should not drift apart, so both components should read the pixel the same way through one shared lookup. The lighting behaviour should not change.

Today AmbiantMap's update does this by itself. It takes the main camera's position, adds offSet, floors x and z, and builds index = 256 * (y - 1) + x. If the index falls within colors, it lerps RenderSettings.ambientLight toward that pixel by Time.deltaTime. DirectionalLightMap runs the same steps to set light.color. The lookup is the same in both places, so a fix to one could miss the other.

I'm moving the lookup into a static Sample on DirectionalLightMap. I put it there rather than in a new base class because both maps already hold a plain Color[] and an offset. Sample returns false when the index is off the map, and then it hands back black. Callers must keep skipping the lerp in that case, so the off-map behaviour stays the same. The comment says the math matches FogMap's reading, which I should confirm. A test should check that the same camera position gives the same pixel as before, including at the edges where index < 0 or index >= colors.Length.